The TRF rules for multi-wavelength and spectrum steps hard-code their limits: excitation and emission ranges for top and bottom reading, the spectrum step-size range, and the cap of five wavelength pairs. The same numbers are repeated across the photometric, fluorometric and TRF rules, and in the error messages. Changing a hardware limit means hunting for magic numbers and risks a comparison and its message drifting apart. These limits should be defined once, in a named place per technology and reading side, while the current accepted ranges and messages stay exactly as they are.

Right now the TRF limit lookup fills its out parameters with literals. For multi-wavelength steps read on top it gives excitation 200 to 840 and emission 270 to 840. For bottom reading it gives excitation 230 to 840 and emission 270 to 840. Both step limits are 0, because a multi-wavelength step has no scan. The spectrum branches use the same excitation and emission numbers, with a step range of 1 to 100. Further down, the wavelength-list check rejects more than 5 pairs and writes the same literal 5 into RulesErrorTooManyWavelengths.

The problem is not a wrong value but where the values live. The same bare numbers show up in the photometric and fluorometric rules as well. Nothing ties a comparison to the number quoted in its error message, so an edit to one can miss the other. The goal is that every device limit gets a name in the shared constants class, and that each rule reads from it.

I keep one constant per technology, method, reading side and bound, even though the TRF top and bottom values agree almost everywhere. The fluorometric multi-wavelength on-top excitation maximum is 1000, not 840. That shows these limits really do differ by technology, so a single shared "840" would hide a real difference. The delay limits elsewhere already use the same per-side pattern, where both branches of a ternary have equal values for now. Keeping above-plate and below-plate separate means a future hardware difference is a change to one constant, not a restructure of the branches. The multi-wavelength step limits stay as literal 0. They are not device limits, just a marker that no scan exists, and the comment already says so.

For the pair cap I reuse the fluorometric multi-wavelength maximum rather than add a TRF copy, because the same limit of five probably applies to both. That is worth confirming against the instrument spec. The important part is that the comparison and the string.Format argument use the same constant, so the message can no longer disagree with the check.

There are a few edge cases. The comment on the spectrum step range says the lower bound of 1 is what guards the modulo in ValidateTRFSpectrumStepWavelengths. The new step-minimum constants must therefore stay at 1 or above, or that modulo can divide by zero. The constants also need types that assign cleanly to the out parameters without a new cast or any change in rounding. That needs a look where they are declared. Every constant must carry exactly the value it replaces, so that accepted inputs and message text stay the same.

Tests should pin, for each of the four TRF branches, the exact excitation, emission and step bounds returned. They should also check a step with exactly 5 wavelength pairs, which passes, and one with 6, which fails with the message naming 5. A spectrum step with step size 1 should pass and one with 0 should be rejected before the modulo runs. Existing boundary tests for the photometric and fluorometric rules should keep passing unchanged, which confirms the refactor moved numbers and not behaviour.